The PAC web service address is hard-coded in clsFacturaElectronica, both in the cancellation path and in the stamping path. Pointing at a different PAC endpoint means rebuilding. The address should come from application configuration so it can be changed per deployment without touching code.

Today clsFacturaElectronica builds an invoice_webserviceService in two places. One is the method that reads UsuarioPAC and ContraseñaPAC from db.CancelarCFDI. The other is the one that serializes the XML with getXML before calling the service. Each sets service.Url to the same literal address. Form1 is already moving its connection strings and the cache server to My.Settings (sasConnectionString, ServidorCachePAC). I'll follow that pattern and add a URLPAC setting instead of introducing a shared constant or a new constructor parameter. A constant would still need a rebuild to change, and a parameter would ripple into every caller's signature.

I'll replace both assignments with My.Settings.URLPAC and define the setting with the current endpoint as its default, so behaviour stays the same out of the box. I need to check that the setting is actually reachable from this class's project settings. If the class lives in a library, the value may need to appear in the host's config file. A test should confirm that both the cancel and stamp calls hit whatever URL the setting holds. It should also confirm that an empty or missing value fails clearly rather than silently.